After a player leaves mid-battle, returns and wins, the app still offers to resume that finished battle on the next launch if it was closed without a pause, for example after a crash. A won battle should count as over, and the next launch should go straight to the main menu.

In PersistentDataController, the asynchronous save builds a Thread for SerialiseNSaveThread but never calls Start on it, so nothing is written. The pause probably saves the battle by a path that does write to disk. The later save that marks the battle over never reaches disk, and the next launch finds the stale battle. Starting the thread fixes that. It also exposes a second fault: the thread body reads Application.persistentDataPath, and Unity's API must be used only from the main thread. So the thread should write to a path that Start probably caches in _persistentDataPath, and the debug log should run on the caller's side before the thread starts. The write stays on a background thread under the existing lock on _data.

The test should pause and resume the app, then strike creeps until the stage end panel shows, with a turn cap of 20 so it cannot loop forever. Then it resets the host and relaunches from PreLoadScene. It should assert that MainMenuScene loads with no resume dialog and that SaveGame is null.